On the main window, the "登录" (login), "修改密码" (change password) and "系统设置" (system settings) menu items do nothing when clicked. Users cannot log in, change their password or open settings from the menu. Each item should open its matching dialog over the main window.

In the designer file, Mnu_Login, Mnu_Modify and Mnu_System get only a Name and a Text. No Click handler is attached, so clicking them does nothing. I'll hook up each Click event in InitializeComponent to a handler in the code-behind: Mnu_Login_Click, Mnu_Modify_Click and Mnu_System_Click. Each handler shows FrmUserLogin, FrmModify or FrmSystem modally with the main window as owner and disposes the form afterwards. This follows how the designer already wires other events, rather than attaching handlers in the constructor.

FrmModify's constructor closes itself when nobody is logged in, so its handler shows it only if the form is not yet disposed. A test should click the "系统设置" item on a shown MainApp. It should check that exactly one FrmSystem opens, that the checkboxes start unchecked, and that OK saves both settings to the XML file while Cancel changes nothing.